When the promotion-code dialog prints several codes at once, only the last code ends up in the voucher folder's file for the current hour. The earlier codes are lost. Every code printed together, and every code printed within the same hour, should stay in that file, so that handed-out vouchers can all be traced.

The print routine in frmmasokhuyenmai_them (InRa, which no button calls) builds the file path from _tdir plus the current hour, day and month. It then opens a StreamWriter on that path with append set to false and writes one code with its denomination (menhgia). Because the writer is opened again for each listed code, and every open truncates the file, each code overwrites the one before it. Codes that share the hour also share the file name, so only the last code survives. The fix is to open the writer in append mode, passing true. I keep the per-hour naming as it is; the only thing that changes is whether the file is truncated.

A test should open the dialog and enter two fresh codes on separate lines in tb_noidung, with a quantity in txtSoluong. It should create the voucher directory first, invoke InRa through reflection, and then assert that both codes appear in the concatenated contents of the voucher files. Because the file now appends, files from earlier runs keep growing. That is why the test uses unique keys and checks with Contains instead of exact equality.